The policy helper has a misleading name. The method that folds one account's policy into the active policy mutates its first argument and returns nothing, but it is called "GetMergePolicy" as if it were a getter. The loop that merges each account's policy also names its variable "mit", which says nothing about what it holds. Rename both so the merge code says what it does. Behaviour must stay exactly the same.

GetMergePolicy is a void static method that writes one DNAPolicy into an ActivePolicy and records the account name and id in the per-setting lists. Its name reads like it returns a merged policy. That is easy to confuse with GetMergePolicyWithSkipingForAccountId, which does return a policy that callers then pass in. I'll rename it to MergePolicy so a verb names the side effect. A "Get" name could stay if the method returned the merged object, but changing the signature would ripple into every caller and hide the in-place mutation. A plain rename is the smaller, clearer fix. I'm leaving the misspelled "Skiping" method alone, because renaming it would widen the scope.

The callers to update are the account update path, which merges into the rebuilt policy, and the local-policy build. The local-policy build merges the local policy into itself under the fixed id and then loops over accountPolicyList. In that loop, "mit" becomes "accountPolicy", and I'll pass accountPolicy.Policy, accountPolicy.AccountName and accountPolicy.AccountId. Because the method is public, other callers elsewhere in the project probably need the same rename, and I still have to search for them. The related view model's misnamed "count" variable gets the same treatment. Since no logic changes, the existing merge tests should pass unchanged after only the renamed call sites are updated. A useful test would confirm that the per-setting lists still carry the local entry under "Local DNA Policy" followed by each account's name and id.